The test project declares the same DTM test double, a CDeviceDtm subclass with no licence layer that is built on a fresh CDtmContext and the shipped installation path, in several places: the business tests, the GUI tests and the method wizard online tests. The GUI and wizard tests also repeat the frame's configuration sequence, and one fixture carries its own copy of the folder search for the shipped XMLData. These copies can drift apart. I want one shared shipped device DTM and one shared frame setup that every test fixture uses, without changing what any test checks.

Today each fixture has its own private class that inherits CDeviceDtm and calls the base constructor with a new CDtmContext and InstallationPath(). BusinessTests names it CTestDeviceDtm, GuiTests has another CTestDeviceDtm, and MethodWizardOnlineTests names it COnlineDtm. They do the same thing under different names. The fixtures also repeat the frame steps in the same order: Environment as DTM_1, Config with a planning-engineer user, SetLanguage(1033), InitNew(DEVICE_TYPE). CommunicationModelTests has its own DtmFolder, which walks up from the assembly looking for 016_PrinovelGenericHART/XMLData. That is the same search InstallationPath already does in the shared CShippedDtm module, down to the same DirectoryNotFoundException message.

Nothing ties them together, so a change to the constructor or to the user XML would have to be made three or four times. I am moving the double into the shared module's file as a Friend class, CShippedDeviceDtm, next to InstallationPath, which it already depends on. I am adding a ConfigureAsFrame helper to that module. It takes an IDtm and a CTestContainer and asserts each frame step. That file then needs to import Xunit and the Business namespace. CommunicationModelTests drops DtmFolder and its System.IO import and calls InstallationPath() instead.

In this file the change is mostly renames. The private CTestDeviceDtm goes away, and NewDtm, FunctionCall, ReadProcessGroup and every test local use CShippedDeviceDtm. I considered making NewDtm call ConfigureAsFrame, but that does not fit. NewDtm takes a tag, and tests such as OfflineCompareOfTwoInstancesFindsAChangedParameter create "DTM_2" in the same container. ConfigureAsFrame always uses DTM_1. NewDtm also has an abInitNew flag, and ReadProcessGroup passes False so it can set the language before calling InitNew. ConfigureAsFrame always calls InitNew. So NewDtm and its USER constant stay as they are, and only the type changes.

The one ordering difference to check is in the GUI tests. They remove their ENGLISH and USER constants and call ConfigureAsFrame, then call SetCommunication afterwards through a cast to IDtm. That is the same order as before. The wizard test still puts the DTM into Container.Dtms("DTM_1") before configuring, and that order is kept too. The new class is Friend and sits in the same assembly as the tests, so the private nested fixtures can still reach it. I should also check that no other file in the project still declares a class named CShippedDeviceDtm or refers to the removed names.

There are no behaviour edge cases. The constructor arguments are the same as before. The exception message from the folder search is the same, so a missing XMLData folder fails the same way in CommunicationModelTests as it did.

There is no new behaviour to test. The existing tests are the check. The BusinessTests facts should keep passing unchanged: the data model and DataServer identity after InitNew, the function list, documentation, the property bag round-trip, the offline compare, the grouped HART read with busy retries, unit dependence, and the refused PrepareToDelete. The GUI and wizard fixtures should still open their controls after the shared setup. If they all stay green, the shared pieces have replaced the copies without changing anything.